The theme a user picks in preferences is saved but not used on the next launch. Every time the program starts, it opens in the first theme and the user has to switch again by hand. The saved theme should be applied at startup, before the main window appears.

Startup in the Bootstrapper migrates the config, handles the startup options and sets the drop alignment, and then the shell is shown. Nothing in that sequence reads UserSettings.Theme, so the window always comes up in whatever theme the app starts with, probably the first one. The fix belongs in startup, next to HandleStartupOptions, so the theme is in place before the shell view is displayed. Applying it later from the shell would show the default theme for a moment and then switch.

The setting is stored as a string. I parse it with Enum.TryParse into Theme and call App.ChangeTheme only when parsing succeeds. An empty value, an unknown name or an old name then leaves the default theme in place instead of throwing during startup. I read the settings fresh through IConfigProvider<UserSettings> after MigrateConfig has run. A test should check that a valid saved name is applied and that an empty or garbage name is ignored.